In GetMyDesignDwgFileList, the list that collects the current user's design DWG files is named localLingjian. That name is unclear and does not say what the list holds. Rename it so the method is easier to read and maintain. Behaviour must stay exactly the same.

GetMyDesignDwgFileList(userId) gets every normal design DWG file from GetMyNormalDesignDwgFileList. It loops over them and adds each DesignAreaFile whose designerUserId equals userId to a list, then returns that list. The list is called localLingjian. The meaning of "lingjian" is unclear, and the name matches neither the method's purpose nor the parallel variable localAll. Anyone reading the method has to trace the loop to learn that the list is just "my design DWG files". I'll rename it to myDesignDwgFileList so it mirrors the method name.

This is a purely local rename. The variable is declared, filled and returned inside the one method, so nothing outside needs changing. The null and empty checks on localAll, the equality test, and the return type all stay as they are. I won't touch the elided part of the loop body. No new test is strictly needed, but an existing test for filtering by designerUserId should keep passing unchanged.